A few local names and a parameter in EnvObject's harvest code say the wrong thing, which makes the code harder to read. The loop that switches on the harvest slots uses a bound called objIdx, but it is a count, not an index. The sum of every harvest interval up to the max is stored in elapsedTime, yet it is a total. The static GetHarvestGoldAmount takes a parameter with the garbled name valharvestValueue. Please give these clear names that match what they hold. Behaviour, results and public signatures must stay exactly the same.

This is a naming cleanup with no change in behaviour. In the slot activation code, objIdx holds Mathf.Min(currentHarvestNum, MAX_VISIBLE_HARVEST_NUM) and serves as the exclusive upper bound of the loop. It is how many slots become visible, so I'll call it visibleNum. In GetTotalHavestRemainTime, the accumulator adds up GetNextHarvestInterval(i) for i from 1 to GetMaxHarvestNum(level). That is a total, not elapsed time, so totalTime fits better. I'm leaving the misspelled method name GetTotalHavestRemainTime as it is, because renaming a public method would reach callers elsewhere and I haven't checked them.

In GetNextHarvestInterval, the local harvestTime is built and then returned straight away. Its name also clashes with data.harvestTime in the same expression, which confuses a reader. I'll return the expression directly and keep the formula and the Mathf.Max(0, ...) clamp exactly as they are, so a negative number still counts as 0. The static GetHarvestGoldAmount parameter valharvestValueue becomes harvestValue. C# callers pass arguments by position unless they name them, so this is probably safe. Still, I should search for any call that uses the old parameter name as a named argument, because that would stop compiling.

None of this changes results, so tests should confirm the values stay the same. With currentHarvestNum above MAX_VISIBLE_HARVEST_NUM, exactly that many slots are active, and with a smaller count only that many are switched on. GetNextHarvestInterval should still give 140 for harvestTime 60, ADD 10, MUL 0.5 and n = 2, as the comment says, and treat negative n like 0. GetTotalHavestRemainTime should equal the sum of the intervals. The static gold amount should still equal the ceiling of value times GOLD_EXP_PER_LEVEL to the power level − 1.